The stored-procedure parser's token kinds cannot describe some common SQL text: a dot in a qualified name, a variable starting with '@', or any other symbol character. The parser needs to tell these apart, with token names that match what the tokenizer code uses.

Today the token-type enum in the SpParser namespace covers end of file, comma, equal sign, parentheses and the other kinds up to SpParameterLength = 15. There is no kind for a dot, an '@' variable, or a stray symbol, so the tokenizer has nowhere to put them. I append Dot = 16, SqlVar = 17 and Symbol = 18, which needs a trailing comma after SpParameterLength. I also rename EndOfFile to EOF and Equal to Equals, probably so the enum matches the names the tokenizer code uses. I keep their numeric values at 1 and 5, so any casts or stored numbers keep their meaning.

Every reference to the old names EndOfFile and Equal must change with this, and I still need to search the whole project for them. An enum member named Equals shares its name with the inherited Equals method. I should check how the compiler treats that and how it reads at call sites. A test should tokenize a qualified procedure name with an '@' parameter and an '=' and check that the sequence holds Dot, SqlVar, Equals and ends in EOF. A second case should feed an unexpected character and expect Symbol.